When an NPC's faction is "harald", the logo lights up the generic region shield instead of the Harald shield. The Harald shield stays hidden. Harald NPCs should show their own shield with the profile's shield sprite, and regional NPCs should keep the region shield.

In the NPC prefab's data-setting switch, the "harald" case sets the Harald target image. It then writes profile.shieldSprite into regionShield and activates regionShield, so haraldShield is never touched. The existing theory test locks in that mistake: it expects the region shield to be active for harald and asserts that haraldShield is always inactive. The fix is to point that case at haraldShield for both the sprite and the activation. I am not adding a new shield type or restructuring the switch, because the haraldShield field already exists and only the wrong target was being used.

The test needs separate expectations for each shield. I'm adding a "regional" row that expects the "questReward/npc" image with only the region shield active. The harald row should expect only haraldShield active, and frosty should expect neither. The unknown faction "pirates" should still throw NotImplementedException.